The accessibility settings page is out of step with the rest of the configuration tool. Its view model listens for the save request, reports completion and sends its errors on messenger tokens that the other settings pages no longer use. It also decides whether saving is allowed by checking client states that differ from those the other pages accept. As a result, the page may miss the shared save trigger, errors may not reach the common error display, and saving may be refused in valid connected states. It should take part in save, completion and error reporting exactly like the other pages.

Right now CtrlAccessibilityViewModel registers its SaveConfiguration handler for bool messages on MessengerToken.ToolsConfig. When a save finishes without throwing, it sends itself back on that same token, and Cleanup unregisters from it. On failure it logs through XPConfigLog.Main and sends an Exception on MessengerToken.Error, with Source set to "ToolsConfig". An ATConnectionException becomes Resource.Configuration_NoServerConnection, and anything else becomes the result of GetDetailedMessage. Before it writes a dirty page, it requires XPConfigModel.Instance.State to be XPClientState.Connected or Reconnected and otherwise throws ServerNotAvailable.

The other view models that change alongside this one are converging on MessengerToken.Configuration for the save request and its acknowledgement, on MessengerToken.ErrorMessage for errors, and on XPClientState.OnlineAndRunning and OnlineWithErrors as the states that permit saving. If this page keeps ToolsConfig, it probably never hears the save request that the shell sends to everyone. Its errors, tagged "ToolsConfig", would then land on a channel nobody listens to. The old state names may also no longer be defined, and if they are, they would not match the rest of the tool. So I will move every use here onto the shared tokens and states instead of adding a bridge or keeping aliases. A second registration on both tokens would only hide the drift, and this page would still acknowledge on a token the coordinator may not wait for.

The load path and the save path each have the same two catch blocks, and all four must change together. The Source string and the send token both move, because a listener that routes errors may filter on Source and expect "Configuration". Register and Unregister must use the same token. Otherwise Cleanup silently fails to detach, and a disposed instance keeps answering save requests. The acknowledgement sent on Configuration carries the view model itself rather than a bool, so the Register<bool> handler should not receive it back. That is the same typed split the other pages already rely on. The state check stays a two-way "not equal and not equal" guard, and only the accepted values change.

Besides the token and state renames, the file probably needs the CALBEREL.XPhone.Model.Extensions and CALBEREL.Atlas namespaces imported, since GetDetailedMessage and other helpers appear to come from there after the reorganisation. I should still check that the Atlas alias and the new namespace import do not cause any ambiguous type names. The remaining token users in the project, and the view that routes ErrorMessage, still need a look so that nothing keeps sending on ToolsConfig or Error.

A test should confirm several things. Sending true on MessengerToken.Configuration runs SaveConfiguration. A dirty page saves when the state is OnlineAndRunning or OnlineWithErrors. Any other state produces an Exception on ErrorMessage with the NoServerConnection text and Source "Configuration". A non-throwing run, dirty or not, sends the instance back on Configuration. Finally, after Cleanup the instance no longer reacts to the save request.